The size comments on the native struct declarations point to source files by number, for example Module1.8.cs or module1.4.cs, and the casing is not consistent. Those module files are being given descriptive names, such as DeviceTransfer or DeviceCapabilities. Every evidence comment must point to the new file name so a reader can still find the line that justifies each struct size.

Each NativeCppClass struct here carries a trailing comment. The comment names the evidence for its Size, either the last field and its offset or a stride, plus a file:line reference. In this file RegistrySetting and UniqueDeviceId_t point into Module1.8.cs and cox points into Module1.17.cs. The sibling files are moving to descriptive names: 8 becomes DeviceTransfer, 17 becomes DeviceCapabilities, 18 becomes ObserverEvents, and lowercase module1.4 becomes Module1.Adventures. Any reference left on the old numeric name would send the reader to a file that no longer exists. I only rewrite the file part of each reference. The line numbers (97, 591, 604) stay as they are, on the assumption that the rename does not change file contents. It is probably worth spot-checking one or two lines in the renamed files to confirm they still show the cited offset.

This has to go through the whole tree. The same numeric references appear in the msclr delegate_map, gdb and bc declaration files, including a doc comment on Color_t and a field comment in Route_t, not only in the StructLayout trailers. A plain search for "Module1." followed by a digit will miss the lowercase module1.4 references, so I will also search case-insensitively. Plain Module1.cs references, such as the one on AreaAvoidanceDisplayLayer3d_t, are left alone. Nothing here compiles differently, so no test is needed. At the end, a case-insensitive search for "odule1." followed by a digit should find no matches anywhere.